The main window can't hold or show its state. Solution storage is declared but never allocated, and the board cells, placed-cell count, search progress and stop request, shown-solution index, 9-piece solutions and chessboard-pattern dialog have nowhere to live. Users need to click cells into a 45-cell figure, start and stop a search, and step through the solutions, on a form that starts empty and ready.

Right now the form's variable block only declares Loesung as an EineLoesung array and never allocates it, so the first solution stored would hit a null array. The methods I'm wiring up also read state the class doesn't have. info() already checks LoesenIstFertig and sets Stopp. The new clear, clear2 and clear3 read Spielfeld and AnzahlGesetzterFelder, and LoesungAnzeigen reads Loesung[nummer]. The missing state includes the search fields (LoesungenNode, i1, AnzahlLoesungen, MaxLoesungen), k, bin and sortId, Buttonnummern, Loesung9 and the Schachbrettmuster dialog.

I'll declare these as fields and use initializers where a default matters. The constructor calls clear2 and clear3 right after InitializeComponent, and field initializers run before the constructor body. So Spielfeld must be created at declaration, sized Stein.Buttonanzahl with cell i standing for button i + 1. LoesenIstFertig starts true so clicks work before any search. MaxLoesungen starts at int.MaxValue, meaning no limit. Both solution arrays get a fixed capacity of 100000. The solver still needs a look to make sure it never writes past that. bin, sortId and Buttonnummern stay null until their producers fill them, and I should check that nothing reads them earlier. A test should confirm that a fresh form has every Spielfeld cell false, a count of 0, no search running and Stopp false. It should also confirm that clicking a cell toggles it and updates the count label.